The Tendering controller files import many namespaces they no longer use, such as marketplace models, supplier management contracts, community marketplace models and reference data controllers. This clutters the files, hides their real dependencies and can trigger analyzer warnings. Strip out the dead imports and leave behaviour unchanged.

This controller file's header pulls in several namespaces that nothing in it seems to reference: AlneDex.Mvc.Marketplace.Models, the supplier management contracts, Fenlalio.CommonLibrary.MVCLib, the community marketplace contracts and models, and Fenlalio.ReferenceData.Mvc.Controllers. Sibling controllers in the same Tendering area carry similar leftovers, including a couple of alias directives such as ErrorCode and MetaModelClassConstants. I am doing the cleanup across all of them together so the area stays consistent, rather than file by file. The directives that are still in use stay as they are, including the PaymentGateway contracts and the ContractsManagement entities and services.

The real risk is extension methods and attribute types. A namespace can look unused but still supply an extension method or a filter attribute. So I only drop directives whose removal still compiles, and I keep anything the IDE reports as needed. Since nothing should change at runtime, I don't need a new test. What proves the change is a clean build of the project with no new errors, plus the existing controller tests still passing.